Users whose account has no matching class-permission row, or whose permission flag is not 1, are signed out when their session is checked, and the missing-row case throws instead. That flag should not end a session. Sessions should stay valid whenever the account exists and its stamp still matches.

Today the session check reads the first column into `allowImpl` with `Convert.ToInt32`, and the comment already notes that this throws when the column is NULL, which happens when no class-permission row matches. When the value is 0, the check still fails, because `!allowImpl` is one of the conditions that leads to `RejectAsync`. So a flag that probably only governs one capability decides whether the whole session lives. I will check the column with `rd.IsDBNull(0)` before converting it, so NULL reads as not set. I will also drop `!allowImpl` from the rejection condition. Sign-out then depends only on whether the row exists and whether the stamp claim matches `StampOf(stamp)`.

`allowImpl` is still computed, so any later use of it needs a look to confirm that false is handled there. The mustChange column goes through `Convert.ToInt32` the same way, and it may need the same NULL handling. Tests should cover four cases. A user with no permission row stays signed in with `allowImpl` false. A user with a 0 flag stays signed in. A missing account row still signs the user out. A stamp mismatch still signs the user out.